Saving game state with binary serialization breaks as soon as the saved data holds Unity vector values. Only quaternions have a way to be written out today. Vector2, Vector2Int, Vector3 and Vector3Int fields in save data should be written and read back exactly, with the integer types staying integers. This matters because save data needs positions and grid coordinates, and without this those values cannot be kept or have to be split into separate fields by hand. They should be stored by component name, as quaternions already are.

The serialization helpers in this file have only one surrogate, QuaternionSerializationSurrogate. It builds a new quaternion from its components and returns it from SetObjectData. Unity's vector structs are not marked serializable, so a binary formatter has nothing to go on for them. Any save-data class holding a Vector3 or Vector2Int fails to serialize. The cause is simply that no surrogate exists for these types.

I'll add four sealed surrogates, one each for Vector2, Vector2Int, Vector3 and Vector3Int, following the quaternion pattern. GetObjectData unboxes the struct and adds each component under its name ("x", "y", and "z" for the 3D types). SetObjectData reads those names back and returns a newly built struct. One generic surrogate that inspects the type at runtime would be shorter. So would storing each vector as an array. But separate classes with named fields match what the quaternion surrogate already does, keep each one trivially readable, and give each type a stable, explicit layout in the saved data. Converting vectors to plain float fields inside every save-data class would work too. It would spread conversion code everywhere, though, while a surrogate lets save data keep using the Unity types directly.

The details that matter are value types and number types. The vectors are structs, so SetObjectData must return the newly built value and not try to mutate the obj it is given. The formatter uses the returned object, and the quaternion surrogate returns its new value the same way. The int variants must store and read ints: AddValue with an int component, then GetValue with typeof(int) followed by a cast to int. The float variants use typeof(float). If the types are mixed up, GetValue converts or the unboxing cast fails. Because components are keyed by name, adding a new vector type later cannot shift the layout of any existing entry.

Writing the classes is only half the job. Each surrogate has to be registered for its type in whatever SurrogateSelector the save system builds, next to the quaternion registration. I still need to find where that selector is put together and add the four entries. Otherwise the formatter will never use them. I should also check whether any save data already stores these vectors some other way that would now be picked up differently.

A test should round-trip each of the four types through a formatter that uses the selector. Use non-zero and negative components. Check that the values come back equal, with Vector2Int and Vector3Int still integral. For the float types, a value like 0.1f is worth including, to confirm it is stored as a float and not widened into something that compares differently. A save-data object holding several vector fields of mixed types should also survive a full serialize and deserialize cycle.